The team-info type and its lookup on SimulationDataManager still carry an MLB-specific name, which no longer matches the project's own naming. Every caller, including the starting-pitcher panel, should use the project-named equivalents, with no change in what the screens show.

In this file, the starting-pitcher update fetches the team's info through GetMLBTeamInfo(Team). It uses only teamInfo.Id to index TeamColors and take Tint3Color for _coloredPanel.ColorSquare. Once the type and accessor on SimulationDataManager are renamed, this call site no longer compiles. So I switch both the local's type and the method name to the CYVERA forms. The lookup argument, the Id indexing and the colour choice stay exactly as they are.

I could leave a forwarding GetMLBTeamInfo on the manager so call sites need no edits. That would keep the old name alive, though, and the point is to retire it. So I rename it at every caller instead. Other callers need the same edit: DH rule lookups, team select data, logo loading by Abbreviation, newspaper score strings, and BuildNextGameString's parameter type. Anything that refers to the old name by string, such as reflection, serialized assets or editor scripts, probably still needs a look. The check is that the build is clean and the pitcher panel's colour square still shows the same tint for each team.